Arc collection and deadheading costs in the cluster optimization transformer are taken from `arc.Length`, whose unit may not match the metre scale of the turn costs. The solver works with whole numbers, so the two cost kinds need to share one scale, or routes get weighted wrongly.

At the moment the transformer sets both `collectionCosts` and `deadheadingCosts` from `arc.Length` before any gadget adjusts them. The turn costs are on a metre scale, and the solver takes whole numbers. If `Length` is in some other unit, such as kilometres, the arc costs become small fractions. Once rounded they may collapse to zero or near zero, and turn penalties then dominate. Even when they don't collapse, adding them to metre-based turn costs mixes units.

The fix is to ask the arc for its length explicitly with `GetLength(DistanceUnit.METERS)`. That is better than scaling `Length` by a hard-coded factor, which would quietly assume a unit. The deadheading-only path and the demand path both start from these values, so both benefit. Gadget code that later multiplies or offsets these costs probably needs a look to confirm it expects metres. A test should check that an arc of known length gets a metre-valued integer cost on the same scale as an equivalent turn cost.